The "Upgrade All" in-app purchase button in the bottles menu shows a bottle count that is hard-coded in the menu. It can drift from the amount the billing side actually grants for that purchase. The menu should show exactly what the purchase delivers, so players are not misled.

Right now the UpgradeEverythingButtonId entry in the BottlesMenuController button list sets BottlesCount to a literal 300000. The other entries don't work that way. The Facebook share button, for example, takes its count from a named quantity, ShareOnFacebookBottlesQuantity. The purchase itself is handled on the billing side, so the amount shown in the UI and the amount granted come from two separate sources. A change to one would leave the other stale. I want one value that both sides read, and BillingManager is the natural owner because it completes the purchase. So the button should read BillingManager.UpgradeEverythingBottlesQuantity and not keep its own number.

That means BillingManager has to expose this quantity, and its grant path should probably use the same member. I still need to check how it awards bottles today. Price stays at 0.99f and Description stays "Buy and get", so only the count changes. A test should check that the displayed BottlesCount for the upgrade button equals the quantity the billing code grants.